There is no test pinning down how the internal partial-stream helper behaves when it wraps a window of a larger stream. Reads from that window should stay inside it, with position and length counted from the window's start, so a regression would be caught early.

The helper type ZALNERO.Common.IoTools.PartialStream lives in the same assembly as LibraHardwareCreator, but it is probably not public. So I reach it by reflection: I get the type by name and build it with Activator.CreateInstance, passing a MemoryStream plus two long arguments. I read those as offset 10 and length 20, but that argument order is an assumption I still need to check against the constructor. Reflection avoids changing the helper's visibility just to test it. It also avoids adding InternalsVisibleTo, and since this change touches only the test file, both stay out.

The test should pin down several things at once. It uses a source of 100 bytes whose values equal their indices, then seeks to 5 inside the window. A read asking for 30 bytes must return only 15, so reads are clamped at the window's end. The first byte must be 15, meaning the window offset is added to the position. Afterwards, Position must read 20 and Length must read 20, both counted from the window's start.